The helper library cannot yet produce an MD5 digest of text as lower-case hex, and has no shared way to turn objects into JSON and back. The request signing and web service calls need both, and must agree on one format.

The file's namespace, syneTia, ends with a class closing an #endregion, and there is nothing for hashing or JSON. The signing code in BaseClientHelper has to hash a string built as key, sorted pairs, key. The tests compare that signature against the MD5 of the UTF-8 bytes written as 32 lower-case hex digits, so I write it exactly that way: UTF-8, "x2" per byte, and the MD5 instance disposed. BaseClient posts the sender as JSON and reads replies back through a generic deserialize. I wrap JsonConvert in one place, with null and default values ignored, so every call sends the same shape instead of repeating settings at each call site.

I mark the methods NoInlining, as BaseClient does.

Ignoring defaults means zero or false fields are left out of the JSON. The service then has to treat a missing field as its default; that is probably already the case but still needs a look. A null input to the hash throws from GetBytes, which I leave as is. The usings for System.Security.Cryptography, System.Text, System.Runtime.CompilerServices and Newtonsoft.Json still need checking at the top of the file.

Tests should pin down:
- the exact hex output for non-ASCII text;
- that null and default members are dropped;
- that a round trip through serialize and deserialize gives the object back.